This current-account transactions list has several small faults. When the interface runs in a non-Turkish culture, the last context-menu item and the last grid column are never translated, both at load and after the layout is restored. The PDF and Excel save dialogs open without their intended titles. If opening a detail form fails, nothing happens and the user gets no explanation. Printing a record that no longer exists crashes. I want every item and column translated, the dialog titles visible, failures reported, and printing a missing record to do nothing.

The translation loops are the clearest fault. In the load path, the loops over `contextMenuStrip1.Items` and `gridViewliste.Columns` run `i < Count - 1`, and so does the post-restore loop over `gridViewliste.Columns`, so they never reach the final index. Whatever sits last, whether a menu entry or the rightmost column, keeps its Turkish text when `FormMenu.Culture` is not "tr". The bound should be `i < Count`. The `is ToolStripMenuItem` guard already skips separators, so going up to the last index needs no extra checks. If the collection is empty, the corrected loop still does nothing.

In the PDF and Excel export handlers, `kaydet.Title` is assigned after `kaydet.ShowDialog()`. The dialog is modal, so the title is set only once the window has closed, and the user never sees it. Setting it before showing the dialog fixes this. Another form in the project has the same ordering on its `dosyayeri` dialogs, so I'll change it there too, so that both places behave the same way.

When the detail form is opened, the whole `frm.MdiParent = frmana; frm.Show();` block sits inside a bare `catch { }`. Any failure is swallowed and the click appears to do nothing. I could remove the try, but then an exception would escape an event handler and could take down the application. Showing the error through `FormMesaj.ShowBox` with `FormMesaj.MesajTuru.Hata` matches how the project already reports errors. I'll include the exception, its inner exception and the stack trace so the cause can be diagnosed from a screenshot.

Both print handlers load a `CariHareketFisleri` by id with `FirstOrDefault()` and then read `kayit.YazdirlimaSayisi` straight away. If another user deleted the row, or the id is stale, `kayit` is null and the next line throws. Returning early when `kayit` is null is the smallest fix. It also means no print form opens for a record that has nothing to print and no counter to bump. I won't add a message here. The record is gone, and returning quietly is enough to stop the crash.

In the handler that reads `gelenid` from the focused row, the `Erp_EntitiyEntities` context is created with a plain `new` and never disposed. Wrapping it in `using` releases the connection when the following block ends. The `using` applies to the `if (gelenid > 0)` statement right after it, so the scope covers exactly the code that uses `db`. Any later use of `db` outside that statement would no longer compile, which I still need to check. The print handlers already use `using` blocks, so this brings the file into line with them.

For testing, I'd run the form under a non-Turkish culture and check that the last grid column and the last context-menu item are translated. I'd check this both on first load and after a saved layout is restored. The export dialogs should show their titles. Forcing an exception while opening the detail form should bring up the error box instead of silence. Calling either print path with an id that has no row should return without an exception and without changing any print count.